The recipe export and import and the report add and remove routines in this class wrap almost every service call in a cast it does not need. Byte results from the protobuf transport and from the pack and unpack helpers are cast to byte[]. Elements of the string[] reply are cast to string before being compared with "Success" or copied into ErrorString. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the types are really what they look like. I want the calls to read cleanly, consistent with the same tidy-up in other files, with no change in behaviour.

Each of the four service routines in this class follows the same pattern. It builds a FENREVELPacket, serializes it, sends it through WelreZo.SecureFENREVELProtobuf, wraps the returned bytes in a MemoryStream, and deserializes them with ProtoBuf.Serializer.Deserialize<string[]> into aRetValue. Export also runs the reply through ABFunctions.ConfigUnPack before deserializing. Import packs its payload with ABFunctions.ConfigPack before assigning DataAsBytes. In every one of these places the result is cast to byte[] even though it is assigned to a byte[] variable or fed straight back into one. Afterwards each routine reads aRetValue[0] and aRetValue[1] through a (string) cast, although aRetValue already holds strings.

None of these casts does any work. The transport call's result already goes straight into a MemoryStream in other code, so it is very probably declared as byte[]. I still need to confirm the return types of ConfigPack and ConfigUnPack before I drop their casts. If either returns object, removing the cast would fail to compile rather than misbehave, so the compiler will catch a wrong assumption. The (string) casts on aRetValue elements are plainly redundant, because the variable receives the result of Deserialize<string[]>.

The one place I slow down is the comparison with "Success". With an operand typed as object, == compares references, so stripping a string cast there could quietly change behaviour. Here the element type is string on both sides, so == still resolves to the string value-equality operator. The check on aRetValue[0] behaves exactly as before. The same holds for the assignments to ErrorString and retValue, which receive the same string reference either way.

I am deliberately leaving everything else alone. That includes the order of packing before assigning DataAsBytes, unpacking before deserialization on export, the m_LastWelreZoVersion >= 311 gate, the error strings such as "Error Exporting Recipes" and "Unable to access service", and the copy that drops index 0 on a successful export. I also keep the doubled parentheses around conditions. Collapsing them would be harmless, but it widens the edit without adding clarity. I could rewrite the repeated call-and-deserialize sequence into a shared helper, and the code suggests that it wants one. That would be a refactor with its own risk, though, and the aim here is only to remove noise.

The same kind of cleanup is happening elsewhere in the project. There, (object) casts come off the elements of new object[] { ... } argument arrays, and double casts of the form (string[])(object) become a single (string[]) on the result of ClassByteConvert.FromByte. I keep the casts in those places that do real work, such as the one from FromByte's result to string[], which can still throw for a reply of another type. Cleaning only this file would leave the style inconsistent, so I want the related files handled in the same pass. Any remaining instances elsewhere still need a look.

A test should pin down behaviour rather than syntax. For export, a reply of {"Success", ...} should yield the payload without the status slot, and a non-success reply should put element 1 into ErrorString. For import, success should return element 1 as retValue and failure should leave it empty with the message in ErrorString. For add and remove report, success should give true and failure should carry the message. A case where the status string is equal in value but a distinct instance from the literal would confirm that the comparison is still value-based. A clean build with the redundant-cast warnings gone completes the check.